Queued user input is saved through a synchronous save call on the work item itself, not through the shared work queue. Queued input should go into the work queue so it is admitted there in order. Overlapping calls must still reach storage in the order they were queued.

Right now SaveQueuedInput chains each save behind durableAdmissionTail. After waiting for the save before it, it calls work.Save() directly, so the item persists itself without passing through the work queue. I want admission to go through the queue, so the inner Save awaits WorkQueue() and then awaits Add(work) on it. I keep the existing chaining so that order holds across overlapping calls. Because Add is now awaited inside the chained task, the next save also waits for the whole queue admission to finish, not just a synchronous write.

Edge cases: if WorkQueue() or Add throws, the chained task faults. Later saves await it and would probably fault too, and I still need to check whether that is acceptable. A test should show that overlapping SaveQueuedInput calls add items to the queue in call order, and that each returned task completes only after its Add has finished.